In the skill panel, tapping 旋風掌 should show the fist skill's own effect text, not the knife skill's. The warriors test checks the skill names and levels but never opens a skill's details, so if the wrong description showed up, nothing would catch it.

The warriors test waits for the skill list to render. It checks that Item1 is labelled 旋風掌 at Lv: 1 and that Item2 shows Lv: 0. It never clicks an item, so Label_Effect is never checked. A mix-up between the fist and knife entries would pass unnoticed. Item2 is probably the knife skill, since the comment contrasts the fist with the knife. I want a regression check that the effect panel is filled from the skill that was actually tapped.

I'll add one step after the level assertions and before switching to tabButton2. It clicks Item1's Button_BG through UISkill.SkillItem_OnClick, then waits for Label_Effect to read 旋身出掌，傷及周圍的敵人。 I use WaitFor, not Contains, because the label may update a frame after the click. The expected text must match the fist's description exactly, punctuation included. Any other text, such as the knife's, would make the wait fail.